The render-bounds helper builds its box from each renderer's own bounds. Those depend on the mesh and renderer state, not just where things are, so the result can differ between machines or runs. It should instead cover the positions of every renderer under the root.

Today `GetRenderBounds` starts from `renderers[0].bounds` and calls `Encapsulate` with each further renderer's `bounds`. The result reflects mesh extents and whatever the renderer has last computed. For skinned or offscreen renderers, that probably depends on rendering having happened at all. This matches other places that now avoid rendering-dependent state, such as replacing `isVisible` with an enabled-and-active check. I want a box that depends only on transforms. So I take each renderer's `transform.position`, keep a running per-axis min and max, and return a `Bounds` centred at their midpoint with size `max - min`. Starting a zero-size `Bounds` at the first position and encapsulating points would be equivalent. The explicit min/max just states the rule plainly.

The no-renderer case still returns an empty box at the root's position. A single renderer now gives a zero-size box at its position rather than its mesh extent. Callers no longer get mesh extents in the box, so callers still need a look to see whether any of them rely on mesh size. The summary comment should say "positions" rather than "bounds". A test should pin down three cases. Renderers at known positions should give the midpoint centre and the spread as size, whatever their meshes are. One renderer should give zero size. None should give the root's position.